The NFC coil options are named for where the coil is (Internal/External), not for what it reads. Callers can't tell which setting reads the device and which reads a tag, and valve names are inconsistent too. Names should state their purpose, with no behaviour change.

This NFC code switches the coil to Internal before waiting up to 2000 ms on tagEvent. When no tag arrives in time, it logs "No tag in time - toggle coil", switches to External and sleeps 500 ms. Readers have to remember that Internal means "looking for the device" and External means "looking for a tag". The compliance popup, the enforcer view model and the diagnostics use the same enum. The diagnostics also use a separate TemplateDetect member for the device wait, and the valve enum mixes FRESHAIR/BOTTLE1 with INLET_0/INLET_1.

I'm renaming the members rather than adding aliases, so there is one name per meaning and the compiler catches every caller. This file just maps Internal to Device and External to Tag, so its logic stays as it is.

Two things still need a look. TemplateDetect becoming Device probably changes the value sent to the hardware, and INLET_0 and FRESHAIR probably collapse onto one valve value. I must confirm the numeric values are what the firmware expects. A test should pin the wire value sent for each coil option and check that the CoilStatus comparison against Device still fires.